The sound helpers on the Ace base class have misspelled names: PlayLoopSpound, StopLoopSpound, and PlayerSingleShotSound. The last one reads as if it concerns the player, not playing a sound. Anyone writing gameplay scripts has to remember the typos, and the names don't match the AceEvents they raise (PlayLoopSound, StopLoopSound, PlaySingleShotSound). Please give the helpers correctly spelled names that match those events: PlayLoopSound, StopLoopSound, and PlaySingleShotSound. Update every caller, including PlayerController, so the project still compiles and all sounds play and stop exactly as they do now.

Ace exposes three public wrappers. Each checks whether the matching AceEvents delegate is non-null and invokes it with the enum value's ToString() and null. Only the wrapper names are wrong: "Spound" for the loop helpers and "Player" for the single-shot helper. Their bodies already call AceEvents.PlayLoopSound, StopLoopSound, and PlaySingleShotSound. The fix is to rename the three methods in Ace to match those events and leave the bodies alone. I don't want to keep the old names as obsolete forwarders. These are small internal helpers, and keeping both spellings would leave the confusion in place.

Renaming the methods breaks every call site, so each one has to be updated. In PlayerController I know of these. OnEnable stops cityAmbientSound. The idle-to-alive transition on Input.anyKey starts gameplayBg and CyclePedaling. The dead state stops both of those and fires Death. Landing fires OnLanding, which is gated on jumpStartTime being more than .3f ago and backWheel.isGrounded. The jump fires Jump, and the duck routine fires Down. The arguments and the order of calls must stay exactly the same. For example, in the dead state, AceEvents.OnGameEnd is still invoked before the loop sounds are stopped. I also need to search the rest of the project for other Ace subclasses calling the old names. These are likely UI or menu scripts that handle cityAmbientSound. Anything using the old names will fail to compile, so the compiler will catch what I miss.

Behaviour should be unchanged. The same delegates receive the same string keys, so the audio listener's lookup by enum name is unaffected. The null-guard on each delegate stays, so calling these helpers before any audio manager subscribes is still a no-op. There isn't much to unit-test. A clean compile plus a play-through of start, jump, land, duck, and death, checking that the right clips start and stop, would cover it. A small test could subscribe to each AceEvents delegate and assert that it receives the expected name string when the matching helper is called.